The debug jump screen in maintest leaves user data half-written when the Enter input is bad. An unknown scenario index, or non-numeric ending or clear-count text, can throw partway through. Bad input should change nothing and leave the screen usable.

When Enter is pressed, the handler looks up the master entry whose index equals val with FirstOrDefault. It writes n.id into UserData.instance.data.scene and then parses ending and num inline as each field is assigned. If no entry matches, n is null and reading n.id throws. If ending is non-numeric, scene is already overwritten when int.Parse fails. If num is bad, scene, WatchingEnding and sceneend have all been changed before the throw. The user data is left partly updated, pointing at a scene with stale companion fields.

I want every check done before the first write. I'll return early when n is null, then parse ending and num into locals, then assign the fields from those locals. A failing int.Parse then throws before anything is touched, so the data stays exactly as it was. That is what "changes nothing" means here. I'm keeping int.Parse rather than switching to TryParse. A bad parse still throws out of the button handler, but only before any field is written. sceneend must still be computed after scene is set, because NowScenario reads the scene, so that ordering stays.

A test should cover three inputs: an unmatched index, a non-numeric ending, and a non-numeric num. For each, scene, WatchingEnding, sceneend and clearcnt should keep their old values and no level load should happen.